Taking all orders through mk_pobierz_zam_all is supposed to run only once a day, but the guard never trips, so a second call on the same day runs again. Repeated pulls should be refused with "Już się wykonwywało dziś" after the first run that day.

mk_pobierz_zam_all builds today's date as datd, padding the day with a leading zero below 10. It logs that date, then returns "Już się wykonwywało dziś" only when ss1 equals datd. The comparison uses the wrong variable. ddz is probably the stored date of the last run. ss1 is probably something else that never holds today's date in that format, so the early return never fires. The fix is to compare ddz against datd. I leave the date building and logging as they are. I still need to check where ddz is read and where the date is written back after a successful run. If it is not written back for the group, the guard still won't hold.

The test starts by truncating SETUP_ZM_DTA so there is no leftover date from an earlier run. It then calls mk_pobierz_zam_all twice with the same user, group Db.G, device "7", "KIER1" and the other arguments. The first call must not return the "already ran today" message, and the second must return it exactly. That pins both halves: a fresh day runs, and a repeat on the same day is blocked.